The character and cutscene test class repeats the same setup many times. Nearly every test spells out the same guard walk event, the same additive hero wave, the same happy-emotion fade, the same layer-2 head turn and the same camera gate hierarchy. It also repeats the same "wait two frames, play, wait N frames" routine. The copies are starting to drift; for example, the gate objects are built in different orders in two tests. I want that shared setup written once so each test reads as its intent. Every test must keep exactly the same behaviour and assertions.

Today almost every test in this class builds its cutscene by hand. It calls AddEvent, sets objName and destinationName or the clip and curve fields, then calls Frames(2) so the new objects start, then cutscene.Play(), then Frames with some count before asserting. The routine appears in well over a dozen tests. The event setup is copied nearly verbatim between tests: the guard WalkEvent, the guard AutoWalkEvent, the hero's additive Wave AnimEvent with a linear 0→1 weight curve, the Happy EmotionEvent with the same curve, the HeadTurnEvent on Layer2, and the GatePivot/GateOffset/outer/inner gate objects. The pause test stacks three of these copies back to back. Nothing is wrong at runtime. The cost is readability, and the risk is that a fix to one copy misses the others.

I'll pull the repeated pieces into small private helpers inside the class. The play routine becomes one helper that takes the sequence and the frame count and keeps the two warm-up frames inside it. Walk helpers take the duration and marker name. The auto-walk variant also takes a start time, because the stay-at-post sequence starts at 1 instead of 0. Both return the event, so the chosen-marker test can still set destinationMarkerArgument on the result. The smile helper takes its duration, since one test uses 70 seconds and the pause test uses 2. The head turn helper takes the starting value of the left-right curve, since the shake test starts at -1 and the pause test at 0. The wave is always 2 seconds, so it takes only the sequence. The wave and gate helpers read the hero and cameraObj fields, so they have to be instance methods; the rest can be static.

I could instead go further with a fluent builder or a shared fixture that preloads these events. That would hide which events each test actually depends on, and the tests assert on very specific layers and weights. Flat, parameterised helpers keep each test's setup visible in one line per event, and that is the level of abstraction the existing AddEvent and Marker helpers already use.

There are edge cases where I must not fold code in blindly. The stay-at-post part reads walkID between Frames(2) and stay.Play(), so it keeps its explicit warm-up and call rather than using the play helper. Tests that call Frames again after playing, such as the 150-frame guard test, keep those later waits untouched. In a couple of tests the Animation component is fetched after Frames(2), so with the play helper it will be fetched before. That is harmless because the component already exists on the hero. In the first gate test, GateOffset was created before GatePivot. The parenting ends up identical, so building them in pivot-then-offset order in the shared helper changes nothing observable.

No other files need to change. The helpers are private to this class and rely only on AddEvent, Frames, and the existing fields. I'll check that each converted call passes the same durations, markers and curve endpoints as before: 9 and 150 for the door walk, 2 and 90 for the short walk, 35 * 30 frames for the slow smile, and so on.

The test for this work is the suite itself. Every existing assertion stays as written, so all tests should pass with the same frame counts and thresholds. That includes the wave layer and blend mode, the head-turn weights, the smile weight range, the gate positions and the guard positions. If any assertion moves, a helper changed the setup and I should find out why rather than adjust the expectation.